The comment above the two version checks in the settings dialog's OK handling refers to ayo() and ayv(), names that say nothing to a reader. It should name the accessors the checks actually call, so the conditions can be read without hunting for the methods.

Both version checks here run only when the context's progress value is 2. The first check is visibly gated on GetProgressValue() == 2 before it calls Validation.ValidateFileVersion. The second check is also skipped when a cancel flag is set. The comment above them says this, but it refers to ayo() and ayv(), and it is unclear what those names point to. A reader has to trace the calls to work out which accessors are meant. I am rewording the comment to say GetProgressValue() and IsCancelled(), and wrapping it over three lines.

This is a comment-only edit. The conditions, the message boxes and the keep-open behaviour stay as they are, so there is nothing new to test. Before settling on IsCancelled(), I still need to confirm that the second check really calls a method by that name. If the flag is exposed under another accessor, the comment should use that name, so it does not mislead the way the old one did.